The album grid in RetouchHelper shows its rows too short. With the 9pt 微软雅黑 font the entries look cramped and are hard to read and click. The rows need more vertical space so the album list is comfortable to scan and select from.

In the designer setup, dgvAlbum gets RowsDefaultCellStyle with a 9pt 微软雅黑 font, but RowTemplate.Height is 23. That is tight for this font, and the grid reads as crowded. The fix is to raise RowTemplate.Height to 33. New rows are built from the template, so every album row picks up the taller height without per-row code. I'd rather not set heights per row at runtime, and I'm not switching on AutoSizeRowsMode, because a fixed template keeps the layout predictable and stays in the designer. The grid itself stays 920 by 275, so fewer rows fit before it scrolls. That is acceptable, but I'll check that at least a few rows still show. I also need to look at whether any code adds rows with an explicit Height, or sizes other things by row height, since that would bypass the template. The check is to open the form, load albums, and confirm the rows are 33 pixels tall and the text is centred and not clipped.